In the exam client, typing non-numeric text such as "第一页" into the page box and pressing Go throws an unhandled exception. Stepping to the previous or next question past either end relies on a swallowed exception. The wanted outcome: both cases are quiet no-ops, the current page and question stay put, and answering still works afterwards.

Today btnGO_Click parses cmbPage.Text with Convert.ToInt32 and has no catch, so any non-numeric text crashes the handler. I want non-numbers ignored the same way out-of-range pages already are. So I switch to int.TryParse and return early, rather than wrapping the handler in a broad catch that could hide real faults. The move handlers do have a try/catch, but they call FetchSubjectByIndex with an index at or past dvList.Count or below zero and count on the exception being swallowed. That probably leaves things half-updated partway through a fetch. An explicit bounds check before the call avoids ever reaching that path.

The tests should pin down the visible behaviour. After paging to "4" and seeing only 1007, entering "第一页" and clicking Go must leave 1007 displayed. Pressing Subtract while already on 1001 must keep 1001 as the single card. Clicking btnAnswer1 on it must then record "B" in the subject table's answer for 1001, which shows the card is still live.